The `CreateSubItem` parameter is spelled `argumets` throughout the project model: in the interface declaration, its XML doc comment, and every implementation. There is also an unclear local `node2` and a toolbar button named `assignActorTSN` that breaks the `TSB` naming convention. These typos make the code harder to read and search. They should be corrected consistently everywhere, with no change in behaviour.

`CreateSubItem(Arguments argumets)` is declared on the project item interface and implemented in several classes. In this use case model, it builds an `Actor` or `UseCase` from the matching arguments type, calls `Add`, and returns the new item. Any other argument type returns null. Renaming the parameter to `arguments` is purely cosmetic. C# parameter names are not part of the override signature, but leaving the interface and implementations spelled differently would be confusing. So I rename it in the interface, in the `<param>` doc tag (which would otherwise fall out of sync with the parameter), and in each implementation, including the trivial null-returning one and the one that throws `NotImplementedException`. Callers that pass it by name, if any, still need a look.

In the sorted insert loop, `node2` is really the `UseCase` being compared against, so I name it `useCase`. The `String.Compare(...) < 0` condition stays exactly as it is, so equal names still go after existing ones. In the designer, `assignActorTSN` becomes `assignActorTSB`. That means its click handler and the resource key for its image need matching renames in the form code and the resource file, or the build or resource lookup will break. Tests should simply confirm that creation and ordering behave as before.